There is no UI test for opening a store's preview from a project's action sheet. After dismissing the "request stores" prompt on Endcap Display Audit, tapping a store and choosing Preview should show the project for that store. Tapping its Authorization badge should open the share dialog, and nothing should crash. This path needs coverage so regressions surface.

The existing tests drive the app through Home() and text-based commands such as app.Do and app.WaitFor, and FilterPageSwitchesToTheStoreView is one of them. Nothing yet exercises the flow from a project row, through the store action sheet, into Preview. Endcap Display Audit is a good subject because it first shows the "This project requires you to request stores." prompt. That means the test must close the prompt before it can reach the store list. After tapping Close, I wait on a predicate that checks both that the prompt text is gone and that the Northside Drug #4471 row is present. This keeps the tap from racing a dialog that is still on screen.

I keep to the same Do/WaitFor style and avoid inspecting internal state. The test should pin down four things. The Preview label appears as tappable. The preview title combines the project and store names. Tapping Authorization opens an AlertDialog with Dismiss and Share. app.Crashes stays empty. No production code needs changing for this.